In the chunk bounds code, the half-size of a chunk's box is held in a local called `extends`. The name is a misspelling of "extents" and reads like the inheritance keyword. That makes the world-space bounds math harder to follow next to `worldExtents`. It should be spelled correctly, with no change in behaviour, as part of the naming cleanup.

Right now the code builds `min` and `max` from the chunk's bounds fields and takes their midpoint as `localCenter`. It stores half of `max - min` in `extends`. Each axis component of that goes through `transform.TransformVector`, and the absolute values are summed into `worldExtents`. The math is correct. Only the name is off: "extends" isn't the word for a half-size, and it sits right next to `worldExtents`, which is spelled properly. That mismatch makes the two look unrelated.

I'm renaming the local to `extents` everywhere it is used, in the declaration and the three `TransformVector` calls. I'm not restructuring anything, since this is a pure readability pass. The same pass renames unclear names elsewhere, such as `FN`, `SB`, `isHig` and `currentdown`. The variable is local, so nothing outside the method refers to it. A compile check plus the existing culling or bounds behaviour is enough to confirm it. If I wanted a test, it would assert that a rotated and scaled transform still gives the same world AABB as before.